On a first install the app loads providers and merchants from the backend, but it never fetches the payment groups. The local groups table stays stale or empty, so providers cannot be grouped properly. A first install should download the backend's payment groups and store them.

The wrapper can already fetch whitelabel providers, merchants and banks, but it has no call for payment groups. I'm adding GetGroups to it, modelled on the neighbouring calls. It checks request.IsValid() and returns "invalid_model" with HasError set if that fails. Then it does a GET on Host plus PrefixManager.GetGroups and calls EnsureSuccessStatusCode. It deserializes the body into GetGroupsResponse, and any exception becomes a response with HasError and the exception's message. That means callers never see an exception and only need to check HasError. PrefixManager still needs a GetGroups entry, and GetGroupsRequest and GetGroupsResponse need defining. The response has to be enumerable with ID, IconLink and Descriptions.

The splash screen calls this on a first install. It clears the stored groups and inserts the new ones, and it leaves the table alone if the download fails. It reads Descriptions by position: index 1 is the default language, 0 is Armenian and 2 is Russian. That means a group with fewer than three descriptions would throw there, so that needs a look. The test should compare the backend's ID plus default description against the stored GroupId plus Description.